When a print fails and the service gives back no error message (empty or null), the controller treats it like a success and the modal closes. The user then thinks the print worked. Any failed print should keep the modal open, and the warning should still appear whenever the service does supply a message.

Right now the early exit is guarded by a single condition, `!printResponse.Success && !string.IsNullOrEmpty(printResponse.ErrorMessage)`. So a failure only stops the flow when it comes with text. A failure with an empty or null `ErrorMessage` skips the branch and carries on into the code after it, which closes the modal. The existing comment already notes this fall-through. The cause is that two separate questions are mixed into one condition: whether the print failed, and whether there is anything to show.

I'll split them. The outer check looks only at `Success` and always returns `new EmptyResult()` on failure. The inner check decides whether to call `AddMessageToPanel` with a Warning. I don't want to make up a generic fallback message, because the task only asks to show the service's text when it exists. A test should pin down three cases. A failure with a message keeps the modal open and shows the warning. A failure with a null or empty message keeps the modal open and shows no panel message. A success still goes on to close the modal.